Importing a recorder file into a workspace no longer works against the current recorder tables. The recorder and recorder-channel tables now use a different, smaller set of columns. The import code still fills the old columns, including many placeholder values such as TSL address, bandwidth, previous-record ids and WAV flags. Writing to columns the tables no longer have fails.

The import should write one recorder row and one row per input channel using the current table layout. It should keep the same values the file supplies, so recorders and channels show up again with the right names, sizes, times, units and weighting.

Today the recorder row gets an id, the workspace id, a display name taken from the file name, the full path, measurement size and block size from SectionProcessing, and a measurement time converted with DateTime.FromOADate. It also gets the recorder and overview file sizes and three hard-coded zero flags (IsWavPrey, IsWavPost, IsLocal). The channel row is much larger. Only about a third of it comes from the file: name, function, response/reference channel and label, x increment, units, averaging settings, time stamp, weighting and usage. The rest is constants or DBNull, such as TslAddress 1100, BandwidthLF 1000, FilterOrder 1, the Prev*/Aux*/NameRec_*/Offset* columns and SignalDoNotCheckParams. The "nicht bekannt" comment already admits that the TslAddress and NrSubSignals values are guesses.

The cause is that RecordersColumns and RecorderChannelsColumns now describe the current table layout under new, underscore-prefixed names, and most placeholder columns no longer exist. InputWeighting's "none" member is also renamed to WEIGHTING_NONE. The DataRow indexer throws on an unknown column name. So I can't keep writing the old constants. Each remaining assignment has to target its new column, and the assignments for columns that are gone have to be dropped.

I'm mapping by meaning, not by position. DisplayName becomes _Name and SOTFileName becomes _FullPathName. MeasSize and MeasBlockSize become _NumberOfMeasurements and _BlockSizeOfMeasurement. MeasDateTime becomes _TimeOfMeasurement, and the two file sizes become _FileSize and _OverviewFileSize. On the channel side, SignalFormula becomes _FunctionType. RespChannelNr/RespChannelLabel become _ResponseChannel/_Response, and the reference pair becomes _ReferenceChannel/_Reference. SampleRate becomes _XIncrement, the units become _UnitX/_StorageUnitX/_UnitY/_StorageUnitY, and NumberOfSamples becomes _Size. The averaging fields become _AverageType/_AveragingParameter/_Averages/_Overlap. TimeStamp becomes _MeasurementTime, and weighting becomes _AcousticWeighting. I could keep the placeholder constants somewhere in case the columns return. But they never carried information from the file, so I'm dropping them rather than carrying dead guesses forward. Columns left unset will probably take whatever default the table defines; that is worth a look in the table definitions.

The edge-case rules must survive the renaming unchanged. A channel with an empty RespLabel gets -1 as its response channel and its own name as response label, and the reference pair follows the same rule with RefLabel. A weighting of WEIGHTING_NONE is written as "Off", anything else as its enum name. The date is still an OLE Automation double. File sizes are still 0 when the file was missing at construction. Every channel still gets the processing section's MeasurementSize as its size. The method still relies on ReadConfiguration having run, and still adds exactly one row per call.

Elsewhere, the enum definitions themselves change, as do other users of them and of InputWeighting. A number of other enums move to new member names in the same style, for example netModeType and netModeMethod. DBHelper.CreateNewId is still used for ids and returns a Guid string. Any code reading these tables by the old column names needs the same treatment, so I still need to look at those readers.

A test should build a small recorder file in memory. It needs a TOC, a setup section, two input channels, an acquisition section with an x increment of 0.0005, and a processing section with measurement size 2048 and block size 512. The first channel, "Acc X", has response label "Resp 3" on channel 3 and weighting WEIGHTING_NONE. The second, "Mic", has no response label and EXT_WEIGHTING_A. The test should pin down that the recorder row carries the file name, full path, 2048, 512 and the recorded time. The first channel should show response 3 with "Resp 3" and weighting "Off". The second should show -1 with "Mic" as label and "EXT_WEIGHTING_A". Both channels should carry _Size 2048, the units "g" and "Pa", and "s" for x units.